Group numbers for communication entries are wrong when one flow's entries are split up by another flow. For flows A, A, B, A, the last A entry gets group 0 again, so it clashes with the first A entry. Anything that looks entries up by flow and group then matches the wrong one. In the output document, decompress elements for the higher groups are also missing when there is only one send. And the receive check throws when a protocol item is null. Group numbers should be unique within each flow, and every group up to the highest should be written.

Right now the group-numbering loop walks `ResultExecution.Com` and keeps a running `comFlow`. When the flow matches, it increments `groupID`. When the flow changes, it resets `groupID` to 0. It writes the same value into the three parallel lists at the same index. The comment even documents the result: A, A, B, A gives 0, 1, 0, 0. So two A entries share group 0. Later lookups, such as the receive count that filters `ComProtocol` by `Flow` and `GroupID`, treat them as one group. The output side shows the same weakness. The loops that write decompress elements stop at `underOfCount`, which is a count of entries, not the highest group number held in `underOfMaxCount`. Once group numbers can go higher than the entry count suggests, some decompress groups are skipped.

For the numbering, I want a flow change to pick up where that flow left off. So when the flow changes, the group becomes the number of earlier entries with that flow, which means counting over `Com.Take(i)`. Adjacent same-flow entries still just increment. That agrees with the count, so I keep that branch as it is, and A, A, B, A becomes 0, 1, 0, 2. I could carry a dictionary of per-flow counters instead. Recounting the prefix is quadratic in the number of entries, but these lists are probably small, and it keeps the loop's shape and the three-list assignment exactly as they are. I update the comment to match.

For the decompress loops, both places that run from `i` to `underOfCount` should run through the highest group number. I don't want to lose entries in the odd case where the count is larger, so the bound becomes the larger of `underOfCount` and `underOfMaxCount + 1`. The surrounding comment explains the bound, so it needs rewording too. `GetDeCompress` already returns null for missing indices, and the code guards against that, so walking past real groups is harmless.

While I'm in the receive count, I'll fix `proto.Items[2].ToString()`. It throws on a null item, even though `string.IsNullOrEmpty` is meant to handle null. Dropping the `ToString()` call lets a null item count as empty. That works as long as `Items` holds strings, which the code's use of IsNullOrEmpty suggests, but I should confirm the element type.

Edge cases: the first entry. If `comFlow` starts out different from every flow, `Take(0)` counts zero and the first group is 0 as before. A null `Flow` on an earlier entry would make `c.Flow.Equals` throw, so I should check whether flows can be null. Tests should pin down A, A, B, A giving 0, 1, 0, 2 in all three lists, and A, B, A, B giving 0, 0, 1, 1. They should also cover a single-send case where the highest group number is above the entry count, so that every decompress group appears once, and a receive check with a null third item that no longer throws.